In load_image's loop, the variable names are misleading. The string holding the resource path is called `txt`, and the loaded texture is called `text`, so the code reads as if it handles text. Rename them to describe what they hold, so the loop is easier to read and maintain. Behaviour must not change.

For each entry in arrlist, the loop builds a path under "ziyuan/" and loads it with Resources.Load. It casts the result to Texture2D and creates a Sprite that covers the texture's full width and height, with the pivot at the centre. The names are the problem: `txt` is a path, not text, and `text` is a Texture2D. Having `txt` and `text` side by side also makes them easy to confuse. I'll rename them to `resourcePath` and `texture`.

This is purely a local rename inside the loop body, so nothing outside it needs to change. Sprite.Create still gets the same texture, rect and pivot. I'm deliberately not touching the cast or adding a null check for missing resources, even though a missing asset would still throw at `texture.width`. That is a separate behaviour change. No new test is needed. The existing behaviour, one sprite per entry in arrlist, should simply still hold.